The Samsung TV remote reports success when it has actually failed. If the TV refuses the pairing request, connecting still looks fine and the user is left with a dead remote. Launching an app looks fine even when the TV rejects the request. Both failures should surface as errors, so the app can tell the user what went wrong instead of silently doing nothing.

Right now the connect path awaits `AwaitChannelConnectAsync` and only uses the result to replace `Token` when it is non-empty. It then carries on, creating `_loopCts` and treating the session as live. The comment only notes that the token may arrive in the first frame, not what a refusing TV does. My reading is that the helper probably returns null in that case, as opposed to an empty or present token. I need to confirm that in its body. If so, null means "refused", so a null-coalescing throw of `InvalidOperationException("TV bağlantını rədd etdi")` right there is the smallest honest signal. Callers presumably already catch exceptions from connect, but I should check.

The app launch posts to `/api/v2/applications/{appId}` and discards the response, so a 4xx or 5xx looks like success. Calling `EnsureSuccessStatusCode` on the response is simpler than inspecting the status code by hand. Tests should check two things: a server that closes before `ms.channel.connect` makes connect throw without starting the loop, and a non-2xx launch response raises `HttpRequestException`.